The level start code decides the difficulty from PlayerPrefs using the literal key "Difficulty" and the bare numbers 1, 2 and 3. The same key and values are written in other places, and any mismatch in spelling or meaning would go unnoticed. The difficulty check should use the project's shared save keys and named values, so the meaning stays in one place.

In LevelControll, the start-up branch reads PlayerPrefs.GetInt("Difficulty") three times. A value of 1 shows easyImage with timeScale 1, 2 shows normalImage with timeScale 1, and 3 shows difficultImage with timeScale 1.28f. The project already has LocalSaveKey, which provides Difficulty among other keys. The button handlers that write the difficulty are moving to LocalSaveKey.Difficulty with LocalSaveValue.Easy, Normal and Difficult. So this reader has to match them, or the reader and writer drift apart. I'll switch each condition to those names and leave the image toggling and the time scales as they are.

This only keeps the behaviour the same if LocalSaveValue.Easy, Normal and Difficult are 1, 2 and 3. I need to confirm that, since stored saves already hold those integers. A value of 0 or anything outside those three still matches none of the branches, as it does now. A test should set each stored difficulty and check that the expected image is enabled and the expected timeScale is set.